The WebDav library has redundant casts and conversions scattered through it, such as casting factory results to `Item` and writing `Convert.ToBoolean(false)`. They add noise and hide the real types. I want them removed without changing behaviour, so the code reads plainly.

In this file, the item factory picks a strategy, falling back to `_DefaultStrategy`, and wraps an existing SimpleItem through `CreateExistingItem`, then calls `PostRefresh`. For a new item, it looks up `_ItemTypeMapping` by type and calls `CreateNewItem(parentFolder)`, throwing `NotSupportedException` for unmapped types. Both results are explicitly cast to `Item`. The strategy methods probably already return `Item`, which would make the casts do nothing.

I drop the casts rather than touch the strategy signatures, because the goal is cleanup, not an API change. The compiler is the safety net. If either method actually returned a wider type, the assignment or return would stop compiling, so I can't silently lose a runtime cast check. The sibling files get the same treatment: literal conversions, enum-to-int comparisons and a ternary cast. Existing tests should still show that existing items are wrapped with categories filled in, that new items come back for mapped types, and that unmapped types still throw.